Several names in the main window's code-behind no longer describe what they do. The two helpers that set the section-count headers are named after a label and a list, but they actually update group box headers. The About button's handler has the generic name Button_Click. The two version display controls are just version1 and version2. I want these renamed so each name matches the element it touches, with no change in behaviour.

Right now UpdatelblSelectSections writes "Select from {0} available sections" into grpBoxavailableSections.Header. UpdatelistSelectSectionsCreatePatch writes "There are {0} available sections" into grpBoxavailableSectionsCreatePatch.Header. The names point to a label and a list that these methods never modify, which sends a reader to the wrong controls. I'll rename the helpers after the group boxes they update: UpdategrpBoxavailableSections and UpdategrpBoxavailableSectionsCreatePatch. I'll also update the two calls in the section-loading path, where both lists get their ItemsSource. This keeps the existing control-prefix naming style instead of bringing in a new convention. The About handler becomes btnAbout_Click. The version controls become statusVersion, which sits in the status bar and takes Content, and txtAboutVersion, which sits in the About flyout and takes Text. That matches the comment saying the version appears in both places.

A rename in the code-behind isn't complete on its own. The XAML almost certainly wires Click="Button_Click" and declares x:Name="version1" and x:Name="version2". Those need the same new names, otherwise the build breaks or the handler stops being hooked up. I also need to check whether the About button itself is named btnAbout in the markup. The header format strings and ItemsSource assignments stay unchanged. For verification, a successful build plus a manual check is enough: the About flyout opens and shows the version, the status bar shows the version, and both group box headers show the section count after loading.